The logging and execution-report enums that the DocuShare exporter uses have all-caps or lowercase member names: `LogLevel.ERROR`, `INFO`, `DEBUG`, `VERBOSE`, `WARN`, `ExecutionReportEntryType.ERROR`, `WARNING`, `INFO`, and `LinkType.folder`. These clash with normal .NET PascalCase naming.

The members are now named `Error`, `Info`, `Debug`, `Verbose` and `Warning` for log levels; `Error`, `Warning` and `Information` for report entries; and `Containment` for the link type. The exporter must build against these names. Every message must still go out at the same level and report type as before, so log output and execution reports do not change.

Today the exporter logs through `Log.WriteLine` with members like `LogLevel.ERROR`, `LogLevel.INFO`, `LogLevel.DEBUG` and `LogLevel.VERBOSE`. It records report entries through `_executionReport.AddEntry` with `ExecutionReportEntryType.ERROR`, `WARNING` and `INFO`. A sibling file also uses `LogLevel.WARN`. The SQL query strings cast `LinkType.folder` to an int.

The enums move to PascalCase members. Once that happens, every call site that still spells the old names stops compiling. This file has call sites in `CheckCustomOptions`-style validation, the connect/logon path, the constructor's config reading, the `RDOSession` setup, root-site and custom-property reading, and `GetSubFolders`. All of them have to switch to the new spellings.

I could leave the old names in place as `[Obsolete]` aliases with the same underlying values and migrate later. That would keep two spellings of every level alive and let new code keep using the old one. A single clean rename is easier to reason about, and the compiler finds every site for me.

The mapping is not perfectly uniform, so I have to be careful:
- `ExecutionReportEntryType.INFO` becomes `Information`, not `Info`.
- `LogLevel.INFO` becomes `Info`.
- `LogLevel.WARN` becomes `Warning`.
- `LinkType.folder` becomes `Containment`.

The key constraint is that nothing about behaviour shifts. Each call keeps exactly the level it had, even where that level looks odd. "Creating new Server object", the connection-settings summary, "Initialize DocuShare Exporter" and "Initialized RDOSession successfully." are all written at Error level. "Error Creating new Server object" is written at Info. The outer catch in `GetSubFolders` logs at Debug but reports Error. Reclassifying any of these is a separate decision and should not ride along with a rename.

For `LinkType`, the queries embed `(int)LinkType.Containment`. So the renamed member has to keep the same integer value `folder` had, or the link-table filters silently change.

Beyond this file, the other exporter sources need the same substitutions: the item-reading code, the weblog/comment code and the query definitions. Further callers across the solution probably do too, and the compiler will list them.

I still need to check whether anything converts these enums to or from strings. Examples would be `Enum.Parse` on a configured log level, a config file naming a level, or report output that prints the member name. A rename there changes behaviour or breaks existing configuration. If that turns out to be the case, the parse would need to accept the old names or the config would need migrating.

A test should pin down a few things:
- The underlying numeric values of the renamed `LogLevel`, `ExecutionReportEntryType` and `LinkType` members are unchanged, especially the `LinkType` value used in the query strings.
- A failed logon still produces an `Error` report entry carrying the error code and message.
- A missing custom options object still yields a `Warning` entry and a false return.
- If any string-based level parsing exists, it still resolves the levels that existing configurations use.